The data-access layer is full of noise that hides what the code does. Query helpers that are already generic get their results cast to the type they return anyway, and some methods build a throwaway list or local variable only to overwrite it or return it at once. In the check-in shelving flow, check-in statuses are compared and set with bare numbers such as 3 and 5, so a reader cannot tell which stage is meant. Reading the data-access code should be simpler, and status handling should say what it means, with no change in behaviour.

In the shelving DAL, SelectOneToCell and SelectForCheckInOrderId cast the result of Helper.QueryForModel<ToCellModel> to ToCellModel, and SelectForTaryNO casts Helper.QueryForList<ToCellDetailModel> to IList<ToCellDetailModel>. The generic calls already return those types, judging by other DAL methods that assign their results to typed variables with no cast, so the casts add nothing and I can return the calls directly. The same pattern shows up across the other DAL classes: the user, group, tree-view and ware-type views build a new List only to replace it, or keep a local only to return it, and the ware-type insert casts the model to WareTypeModelBase just to set WareTypeId. I tidy those the same way. Since each call stays the same and only its wrapping goes, behaviour should not change.

The more useful part is the shelving status logic. When ChekInUpCellOver reports the check-in is fully shelved, the code calls UpdateStatus with 5. Otherwise it checks CheckInStatusId == 3 and then sets a different status. Bare numbers here are easy to misread. I want to use the CheckInStatus enum, cast to int, with 上架完成 for 5 and 生成入库单并上传WMS for 3. Before I do, I must confirm that those members really hold 5 and 3, because a wrong mapping would quietly change which branch runs.

A test should pin down both branches. A fully shelved check-in must end up at status 5. A partly shelved one that starts at 3 must move to the status the else-branch sets. A partly shelved one in any other status must stay as it is.